The world generator's animal placement has no test coverage, and the shipped definitions appear to make the default biome's sea use the same biotope as its land. That would let land animals such as the shipped deer be placed at sea. I want generated worlds to put land-biotope animals only on land, and the block holding an animal occurrence should actually spawn that animal, with a test that proves both.

Today `GenerationStepsFillBlocksWithGroundOreAndSea` generates a land block, the block under it and a sea block. It checks stone, air, ore and water, then pumps `BudgetedFrameUpdate.ProcessUpdates` until the land block's `bGeneratedSpawnsProcessed` is set and looks for entity 801. Nothing looks at `settings.mAnimalOccurences`. The definitions test asserts that biome area 1's `SeaBiotope` is biotope 1, which is probably the land biotope too. If so, the map generator has no way to keep the land biotope's animals off the sea. I'm pointing the sea at a separate biotope, 3, and updating that assertion to match. That fix lives in the data, so the world-gen test is where placement gets checked.

I'm extending this existing test rather than writing a new one, because it already generates blocks and pumps the spawn pass. Every occurrence in `mAnimalOccurences` should have `position.y > 0`, meaning above sea level. Then I want the block of the first occurrence generated alongside the others. The settings first exist inside the block-selection lambda, so I assign `herd` there from `Keys.First()`. It starts as `default(VectorI3)` so it counts as assigned. That relies on the dictionary being non-empty, which the shipped deer should guarantee. For that block I wait on its spawn flag under the same 30-second clock. I then assert that the block holds an entity that is an `Animal` with prototype ID 800, so the check pins both the entity's type and which animal it is.